One-versus-one matchmaking sometimes pairs players whose stakes differ: someone betting 100 can land in a room opened by someone betting 1000, because the stake and the room's key run together in the room name. League matches also never start: a league game is one against one, but rooms allow four players, so the "start when full" check keeps waiting after the second player arrives. Players should only meet opponents with the same stake, and a league match should begin as soon as two players are in.

The first matchmaking pass looks for a listed room whose name contains roomName_OneVsOne followed by PlayerInfo.MainGold_GameFinalReward, and creating a room uses that same prefix and reward with GetGeneralKey() appended directly. Because the key's digits follow the reward's digits, a "contains" check for stake 100 also matches a room built from stake 1000, or stake 10 followed by a key that starts with 0. I want a "_" between reward and key in both places, so the search text ends where the reward ends. Changing only the search side would break matching entirely, so creation and search must change together. I still need to look at whether anything else builds or parses these room names and should follow suit.

StartTheGameUponFull starts the match when playerCount equals room.maxPlayers. Every room allows four players, so a league room, which only ever gets two, never reaches that. I could create league rooms with a smaller maxPlayers instead, but the start check is the one place that decides "full", so I'll have it treat a room whose name contains roomName_League as full at two and keep maxPlayers for everything else. That depends on roomName_League not appearing inside other room names; probably worth a quick check.

Tests should pin down that a stake-100 player does not join a room opened at stake 1000 but does join one at stake 100, that the created name carries the separator, and that a league room starts the game with two players while other rooms still wait for maxPlayers.